When a saved filter is restored in the quoting search (and likewise in inventory search), a location range whose locations belong to another division is lost. The from/to location is left empty, so the search runs without the saved range. Restoring a filter should bring back every saved location, whatever the current division.

Right now, when the filter is applied, FilterCriteria.Criteria12 and Criteria13 become ids, and each id is looked up in CachedData.LocationFromCurrentDivisionList. The result is assigned to _searchCriteria.LocationRangeFrom or LocationRangeTo. If a saved id points to a location outside the current division, FirstOrDefault returns null, and the range end quietly disappears. The fix is to resolve these ids against CachedData.LocationList, which is probably the full cached list of locations, so any saved id still resolves. Which locations can be picked in the UI is a separate matter, and this lookup should not narrow the saved choices. The `> 0` guard on the id stays, so an empty or zero criterion still leaves the field unset.

The inventory search has the same lookup on Criteria14 and Criteria15, so it gets the same fix. Other places that resolve saved ids through the division-filtered list still need a look. A test should restore a filter whose range ids belong to another division and check that both ends are set. It should also check that a zero id still leaves the end null.